The directory services name their active-filter parameter in different ways: activeOnly, includeInactive and includePassive. Some of these mean the opposite of others, so call sites are easy to misread or get backwards. Every listing call should use one name with one meaning, and the active-only behaviour each caller expects should stay the same.

In PaymentsPageViewModel, both currency loads call currencyDirectoryService.ListAsync(activeOnly: true, ...). Elsewhere the same kind of call passes includeInactive: false or includePassive: false. One of these flags is true for the filtered case and the others are false for it, which is a trap for readers and for the next caller. I am settling on onlyActive as the single parameter name for ListAsync, ListProvincesAsync and ListDistrictsAsync. Its polarity matches activeOnly, so here the argument stays true and only the name changes.

Named arguments have to follow the new parameter name, so every caller needs updating. That covers subscriptions, storage servers, the currencies, provinces and districts lists, and the startup checker. Where a caller used includeInactive: false, the value becomes onlyActive: true. The SubscriptionAddViewModel region load passed includeInactive: true, so it becomes onlyActive: false to keep listing inactive regions. A test should confirm that onlyActive: true filters out inactive rows and onlyActive: false returns them.